Three things go wrong on the SQL query screen. After I change the database, the saved-query list is filled again on top of what it already showed, so every query appears twice. When a SELECT fails, for example because the server stops answering, the "please wait" window stays open. When I select several adjacent queries and click Move Down, they do not move down together and the grid and project order come out wrong. The list should show each query once, the wait window should always close, and moving a block down should keep its order.

When the control is shown again after another database is chosen, the code goes through Form1.CurrentProject.queries and adds a row to dtQueries for each one, but the rows already in dtQueries stay, so they pile up. Emptying dtQueries before that loop fixes it. One thing to confirm: the comment on the move buttons says deleting a row raises RowDeleting, and that handler drops the project query. Clearing the table must not go through that path and wipe the project. I expect DataTable.Clear raises its table-clearing events and not RowDeleting, but I want to check that.

In the execute path, LoadQueryResultsInDataset runs while plswaitFrm is shown on its own thread. ClosePleaseWaitForm is only invoked after the load returns, so an exception skips it, and the wait thread never finishes. I will put the load in try/finally and close the form in the finally. The exception still propagates, so the error message the user sees is probably produced further out, as before.

btnMoveDown_Click sorts the selected indexes and walks them in ascending order. Moving the lower row first puts it at the next index, so the next pass can meet that same row again and move it twice. Walking from the highest index down avoids this, the same as btnMoveUp_Click does in the other direction. The last row still stays where it is, and each moved row is still rebuilt and inserted at idx + 1.

A test should add a third query, select rows 0 and 1, move them down, and choose the database again. It should then check that the grid and CurrentProject.queries both read Totals2, Employees, Totals, each once. It should also make the server unreachable, run a SELECT, and assert both that the error message appears and that waitWndThread ends.